The Hero class is out of step with the rest of the project. It still reads hero attributes and resets the current level under a different GameData key than every other caller. It also uses skill and monster member names that other scene code no longer calls. Hero should use the same key and members as the other code, so it builds and stores data consistently.

Right now Hero calls HeroDatabase.HeroAttrInit and UserPlayInfoAttribute.UpdateCurrentLvl with GameData.currentHeroId. Elsewhere, BuildWork, PlatformWork, DiabloScene and MainSceneSelectHeroPanel are moving all their user-play-info and career lookups onto GameData.subScene. If Hero keeps its old key, the level reset on game over could write to a different record than the one DiabloScene reads back through GetUserPlayInfoByUserId. The name subScene is unclear for a user key, but I will follow what the other callers use rather than keep a second key alive. Whether HeroAttrInit really expects that same key, and not a hero id, still needs a look inside HeroDatabase.

The stun-skill setup calls InitSkillInfo and SetCaster. DiabloScene drives the same sequence through the overloaded acc, once with the skill attribute and once with the hero, so I switch to that. Order matters: info first, caster second, then SetTarget. CheckAlert tests MonsterBase.isHaveMonSurvival, while DiabloScene sets MonsterBase.kq next to Hero.isActionsAllOk, so I read kq instead. A test should check four things. The project compiles. A game-over reset writes level 0 to the record the scene later reads. The stun skill has its info and caster set before targeting. CheckAlert sets isActionsAllOk only when attackActorCount is at most zero and the flag is true.